The report query that follows validation events through to data formats joins the collection-object documents to collection objects on the wrong column. Rows come back mismatched or go missing, so the report shows the wrong objects, blocks, versions and formats. The documents should join to their actual collection objects.

The query chains inner joins from events through presentations (p), files (f) and collection-object documents (d) to collection objects (o). From there it goes on to data blocks (k), versions (v) and formats (r). Every link keys on the matching ID except one. The join to tWESCollObject compares d.ValDBlockID with o.ValCollObjectID, which is a data-block ID against a collection-object ID. Those values live in different key spaces. Because the joins are inner, a document only survives when the two numbers happen to coincide, and then it is paired with an unrelated object. Everything after it inherits that error: k through o.ValFileDBlockID, then v and r.

The fix is to join on d.ValCollObjectID = o.ValCollObjectID, the same ID-to-ID pattern the other links use. I shouldn't reroute the document straight to k through d.ValDBlockID, because the chain deliberately reaches the block through the object's ValFileDBlockID. I should check that the documents table really has ValCollObjectID. A test should seed a document whose block ID differs from its collection-object ID and confirm that the row comes through with the correct object and format.